The knowledge-base XML reader in this file still refers to the old section model of FTKB: FTSection, FTSection.FTParameterInfo, getSectionFromType and root.section_children. The catalogue model now works through FTClass and FTParameter, so the reader no longer fits it. It should build classes and parameters in the current model. An empty or missing root child list should count as a failed load, not crash.

Add_section takes its parent as an FTKB.FTSection. It looks up or creates the section for each type through _f12fb_.getSectionFromType(section_type, current_class, file_version, true). Parameters are declared as FTKB.FTSection.FTParameterInfo and start out null. After the read, the knowledge base is dropped when root.section_children.Count is below 1. FTKB now exposes the nested FTClass and its abstract FTParameter, so all of these names need moving to the class model. The parent and the found section become FTClass. The lookup becomes GetClass with the same four arguments, and the parameter local becomes FTClass.FTParameter.

The "newer definition already held, so skip" path keeps relying on the lookup's result. I should confirm that GetClass signals that case the way the old call did. The root check becomes root.Children, and I test it for null first, because the child list may not exist until something is added. A test should load a knowledge base with no sections and expect _f12fb_ to be null rather than an exception. It should also load a normal file and check that the nested classes and the Real parameters come out.